Several merge tests repeat the same setup: they turn on Remove Duplicates on the add tab, pick Subject in the criteria dialog that opens, and then read the Merge Report grid as "item count/duplicate items" strings. The copies are verbose and drift easily. The test driver should offer both steps directly so the tests read as intent.

Today each test sets the FormDriver's Dialog callback itself. The callback ticks m_chkSubject through Field and calls m_btnOK_Click through Invoke. The test then checks chkBox_RemoveDuplicates, because that is what opens the criteria dialog. The order matters: Dialog has to be set before the checkbox changes, or the dialog appears with no handler. Moving this into the driver as a single instance method keeps that order in one place. The report assertions also repeat the same LINQ over dataGridView_DisplayExport.Rows, joining cells 1 and 2 with a slash. That needs System.Linq in the driver file.

I'm keeping both helpers narrow, Subject-only and returning an IEnumerable<string>, instead of adding a general criteria parameter. Only Subject is used at these call sites, so anything broader is speculative. Behaviour is unchanged, so the existing assertions ("9/1", "5/5", "8/1", "5/4", "1/1", "2/3") should pass as before once the call sites use the helpers.